The SaveScreenshot method in the Big Box view model is hard to follow because its locals have meaningless names like str1, str2 and path2. The folder path is also called destinationFileName, which is misleading. I would like the method tidied so each variable says what it holds: the view name, the file name and the screenshots folder. The screenshot it saves, and where it saves it, must not change at all.

SaveScreenshot takes NonPopupActiveViewModel and turns its type name, minus "Model", into a view name held in str1. That value is copied into str2, which exists only to feed the interpolated file name. The file name goes into path2. The worst name is destinationFileName, which holds the Screenshots folder under NamingHelper.RootFolder, not a file. The method combines that folder with the file name, then checks the folder with Directory.Exists and creates it with CreateDirectory. Anyone reading this would have to trace every line to see which string is which. That makes the nearby logic easy to get wrong, such as the File.Exists check that drops a second capture taken within the same second.

I will rename str1 to viewName, path2 to fileName and destinationFileName to screenshotsFolder. I will drop the redundant str2 and use viewName directly in the interpolation. I will also remove the needless (object) cast on the property read. I could go further and fold the null branch into a ?. expression, but I am keeping the if/else so the change stays a pure rename. Behaviour must be identical: the same theme, view name (empty when there is no view model), timestamp format, invariant culture, folder and skip-if-exists logic. No other code refers to these locals, so nothing else needs to change. An existing test should still show that the file name and folder come out unchanged, including the case with no view model.